A trace in which one span is published and another span reaches Processed still reports its highest stage as Published. It should read Processed, because that is the furthest point the trace got to. Separately, a stale trace block can increment the Lost counter twice: once when staleness is detected during updates and again when the block is destroyed. Each lost trace should be counted exactly once.

Right now HighestStage returns the cached stage if it is Failed or Lost. Otherwise it returns Published whenever _publishedCount is above zero, with no check of whether a later stage has been cached. So a publish span followed by a process span still reads Published, and the doc comment says this on purpose. The fix is to report Published only while _cachedHighestStage is below OperationStage.Processed. Failed and Lost still take priority, and a trace whose only other spans sit below Processed still reads Published. I'm changing the condition rather than the _publishedCount bookkeeping because the count is probably used elsewhere. The doc comment needs updating, and the other HighestStage implementation gets the same condition.

For Lost: the stale check in the update path adds 1 to _stageMeter.Lost, and OnDestroy adds it again if IsStale() still holds. I'll set a _lostCounted flag when the update path counts, and have OnDestroy skip when the flag is set. A test should feed a publish span and a child process span on the same trace and assert Processed. Ideally another should destroy a stale block and check Lost rose by one.